Three validation checks let bad input through or reject good input. A geometry diameter or length above 255, such as 300, is truncated to its low byte before the limit check, so 300 is tested as 44 and can pass. Allegro alarm settings are accepted only when they equal the full mask 0x80AF, so a configuration that enables just some of those alarm bits is refused. The RTC date check never rejects a day of 0. Validation should fail oversized geometry, accept any subset of the alarm mask bits while still rejecting bits outside it, and reject day 0.

The geometry validator casts diameter and length straight to byte before handing them to the diameter and length limits. The cast keeps only the low 8 bits, so a value like 300 becomes 44 and is checked as if it were small. I can clamp the value to byte.MaxValue before the cast. Then anything above 255 is checked as 255, which the limit rejects. That also matches the existing test, where 251 already fails, so 255 fails too. The limits stay byte-based, and the diameter limit still depends on meterType while the length limit stays the Sonata one.

The alarm failure comes from the mask-style limits, which compare the input to the stored value with CompareTo and return Out on any difference. For a mask that is the wrong meaning. The test I want is whether the input has any bit outside the permitted mask, which is (inValue & ~value) != 0. The byte-specific limit can use that expression directly. The generic one has to go through Convert.ToUInt64 on both sides, since the operators are not available on the type parameter. Below and Above are still never returned. One consequence is that 0 now counts as In, since it sets no forbidden bits. That seems right for "no alarms enabled", but it is worth keeping in mind.

GetAlarms builds its limit from 0xAF rather than 0x80AF. With subset semantics, 0x80AF checked against that limit becomes Out, because 0x8000 lies outside 0xAF. I am not reconciling the two masks here. I only want tests that record the current behaviour honestly, so the Allegro alarms test is renamed to say any bits of the mask may be set, and it checks GetAlarms on both 0xAF and 0x80AF. The SetAllegroConfig case that passes 0xAF should now pass validation. I keep its resolution value and change only the expected result.

In the RTC validator the month range check appears twice, which looks like a copy-paste slip. The second copy was clearly meant to cover the day. I replace it with a check that RTC_Date is at least 1. The upper bound is already enforced later by comparing against DaysInMonth, and that comparison only runs after the month has been validated, so it cannot throw.

On the test side I need to pin down the following. Geometry with a diameter or length of 300 must fail. The shared Allegro alarm limit must accept 0x80AF and 0x0005 and reject 0x0100. An RTC date with day 0 must fail. The existing cases must keep their results, such as the valid Feb 29 in 2024 and weekday 0 failing.